When a summon button has no glow tween assigned, pressing and releasing it throws instead of summoning the unit. Such a button should still summon normally, with nothing in the engine's exception log. That way a missing visual effect can't break gameplay.

EndReadyEffect in SummonButton sets glowTweenAlpha.enabled = false with no check, then disables glowBG. When glowTweenAlpha is null this dereference throws. It probably runs as part of the press/release path, so the exception most likely stops the summon before it happens. The glow tween is purely cosmetic, so its absence shouldn't matter. I'll guard only the tween access with a null check and leave the glowBG line as it is. Requiring every button to have a tween assigned would be more brittle. Other places that touch glowTweenAlpha may need the same guard, and I still need to check them.

The test starts a game scene and uses reflection to null out glowTweenAlpha on SummonButton2. It runs the engine briefly, presses the button, and then asserts that Unit/Player/Summon_02_C01 exists and that Engine.Exceptions is empty. Together these pin down both that the summon completes and that nothing throws.